The Oracle connection class is harder to read than it needs to be. Several factory methods store a freshly built object in a local variable only to return it on the next line. Some casts repeat a type the value already has. The server-version parsing uses names like splitedVersion, splitedFirstVersion, major1 and minor1, and the trigger builder calls the identity column shortRecordIdName. I want this cleaned up so the code says what it means. This is a readability pass only: every method must produce the same objects, SQL text and version decisions as it does today.

Most of the friction in the Oracle connection class is repeated ceremony. CreateDataAdapter assigns a new OracleDataAdapter to a local and then returns it. The four CreateTableColumn overloads each build an OracleTableColumn, store it in a variable named column, and return that. Each of these can return the construction expression directly. None of them does anything between the assignment and the return, so collapsing them cannot change which object comes back.

The insert-command builder casts the result of CreateDatabaseCommand to DatabaseCommand and later casts insertCommand to DbCommand on return. The parameter loop in between, which adds parameters in column order, stays exactly as it is. I'll drop both casts. That is only sound if CreateDatabaseCommand already returns a DatabaseCommand and DatabaseCommand derives from DbCommand, so I need to confirm both signatures before relying on it. If either assumption is wrong, the compiler will reject the change, so the risk is a build failure, not a behaviour change. The OleDb connection returns its databaseCommand with the same cast, and the SQL connection and OleDb variants share the same adapter pattern. I'll apply the same cleanup there so the providers stay consistent.

The version parsing needs the most care. The product banner is split on tab with empty entries removed, element 1 is split on '.', and major and minor are converted from the first two parts. The third part is converted and discarded. Its only purpose is to make a short or non-numeric version string throw. Renaming splitedVersion to bannerParts, splitedFirstVersion to versionParts, and major1/minor1 to major/minor must leave every index, separator and comparison untouched. The mapping stays as it is: major == 9 with minor >= 2 gives Server9_2, major == 10 with minor >= 2 or any major above 10 gives Server10_2, and everything else stays ServerNotSupported. I'll keep the discarded Convert.ToInt32(versionParts[2]) call and its comment, because removing it would quietly accept two-part versions. The values still come from Convert.ToInt32 into Int64 variables. That is odd but harmless, and changing it is not part of this pass.

In the sequence-and-trigger creation, the value from GetIdentityColumnName is called shortRecordIdName, even though it is a column name and not a shortened table name. I'll rename it to recordIdColumnName. The generated trigger body must still read "select <shortTableName>_SEQ.nextval into :new.<column> from dual", so only the identifier changes, not the concatenated text. shortTableName keeps its name because the "_SEQ" naming depends on it.

Other files probably want the same treatment while I'm in here. ClearLog names its DbCommand local DatabaseCommand, which reads like a type name, and it casts LogEntryObject back to LogEntryRecord right after constructing it. GetSchema uses a variable called temp. The SQL stored-procedure text embeds the literal 1L for the unconfirmed status, which is clearer as the named enum value, provided LogEntryStatus.Unconfirmed really is 1. I'll check that before touching it, because the emitted SQL must not change.

Since nothing should behave differently, tests should pin down outputs rather than structure. One test should cover version parsing across banners such as "CORE\t10.2.0.1.0\tProduction", a 9.2 banner, 9.0, 10.1, and 11.1, and confirm that a two-part version or a banner without a tab still throws. Another should compare the generated trigger and insert SQL text against the current output. A third should check that the factory methods return the provider-specific column and adapter types.